The local variable holding the trimmed outside address in the certificate's subject-alternative-name step is called `ayni` ("same"). That name says nothing about its contents and misleads readers. It should carry a name that reflects the outside address, with no change in behaviour.

Right now the SAN step in WebSertifikasi adds the full name if it differs from `konu`, then always adds "localhost". It then trims `disAdres` into a variable called `ayni`. If that value is non-empty and not equal to `konu` (ignoring case), it goes in as an IP entry when `IPAddress.TryParse` succeeds, and as a DNS name otherwise. The logic is fine. The problem is only the name: "same" suggests a comparison result, not the outside address. I'm renaming it to `disAd`, which matches `disAdres`, and leaving the code unchanged otherwise.

This belongs with the other naming and comment cleanup going in alongside it. I keep the rename purely local, so the ordering, the empty check, the case-insensitive comparison and the IP-versus-DNS branch all stay as they are. A test should pin down that an IP-shaped outside address produces an IP entry. It should also check that a host name produces a DNS entry, and that an empty value or one equal to `konu` adds nothing.